When a SQLite database is moved to PostgreSQL, some foreign keys are dropped with the finding "the parent columns are not unique" even though the parent columns do carry a unique index in the source. This happens when that index belongs to a table handled later in the move, or to the same table. Such keys should be created whenever the source's unique indexes back them, whatever order the tables come in. Separately, partial indexes whose stored SQL sets off WHERE with a newline or tab instead of a plain space should carry their filter across correctly.

Right now the post-copy step walks the plans once. For each table it first tries each foreign key inside a savepoint named fk, rolling back and recording a finding if PostgreSQL refuses it. Only after that does it create that table's explicitly created indexes, the ones with Origin "c". PostgreSQL needs a unique constraint or unique index on the referenced columns. So a key only works if the parent's unique index already exists, which means the parent must have been handled in an earlier iteration. If the parent comes later in the plan order, or the key refers to its own table, the index doesn't exist yet. The key is then rejected and reported as non-unique, which is misleading.

Reordering the plans by dependency would not cover self-references or cycles. The simplest fix is to create every index for every plan in a loop of its own, before the foreign-key loop starts. All unique indexes then exist before any key is attempted. It stays inside the same transaction, and the foreign-key loop and the rowid and statistics work after it keep their current form.

While moving the index code, I also want to fix how the partial-index filter is found. `LastIndexOf(" WHERE ")` only matches a WHERE with single spaces around it. Stored CREATE INDEX SQL can just as well have a newline or tab around the keyword. A right-to-left regex on `\sWHERE\s`, ignoring case, finds the last WHERE set off by any whitespace. The slice still starts at the whitespace, so the appended text keeps its leading separator. Tests should cover a foreign key whose parent table comes later in the plans and is unique only through a created unique index. They should cover a self-referencing key, and a partial index written with a newline before WHERE. In each case the key or the filtered index should be created with no finding.